Every test fixture resets the fake engine in its own slightly different way. Some call Host.Reset and Resources.Clear, some skip one of them, some never create the temp save folder, and WalletTests doesn't reset the host at all. Tests should all start from the same clean engine state, so leftover state can't leak between tests.

Today MatchTests' constructor calls Host.Reset and Resources.Clear itself. It then points Application.persistentDataPath at a fresh GUID folder under the temp path and creates that folder. The other fixtures copy this setup with small differences: some have no Resources.Clear, some have no Directory.CreateDirectory, and CurrencyDisplayTests and WalletTests only set the folder. That mismatch is how state from one test can leak into the next.

The GameTests.View namespace already has ViewHost.FreshEngine, so I'm making it the single entry point. The card helper and the timer helper will delegate to it. Every fixture will call it, and SavingTests will read its folder back from Application.persistentDataPath. I'm reusing it rather than adding a new helper so there is one place to maintain. I still need to check that it does everything the old code did: Host.Reset, Resources.Clear, and creating a unique persistentDataPath directory. If it doesn't, fixtures like MatchTests lose a guarantee. Once each setup is a single call, MatchTests no longer needs the System and System.IO usings.